The refinement composers identify the information elements they receive in several inconsistent ways. Some use the element class's own Identity constant, some use a bare Identity enum, and some use decoded-message constants. We want every composer to match incoming elements against the single central identity repository. That gives one source of truth, so an element's identity cannot drift between the class and the repository.

This composer's Choice task builds four Receive branches, for InternalSecondPulse, EpsPdcchCceCountCurrent, EquipmentDisconnect and EpsRrcState. Each predicate checks ie.IsInformationElement against the element class's own static Identity. Some sibling composers already declare ComposerDependency attributes with NORRIRA.IdentityRepository.InformationElementIdentity values, so the dependency side and the matching side can reference different constants. They agree only if each class's Identity happens to equal the repository entry. Some neighbouring composers go further and cast from an unrelated Identity enum or from DecodedMessageConstant.

I'm changing each predicate to use NORRIRA.IdentityRepository.InformationElementIdentity.<Name> and writing it fully qualified. In composers that also touch NORRIRA.Domain.Refinement.InformationElement and an InformationElement namespace, a short name would be ambiguous. I'm leaving the handler methods and branch order alone, so dispatch behaviour should stay the same if the values really are equal. That needs checking for each of the four elements, and I should confirm the repository has a member for every one. This file probably has ComposerDependency attributes too, and they should use the same repository entries. The other composers get the same sweep.

A test should send each of the four element types through this composer and check that the right handler fires. It should also check that an element with a different identity matches no branch.